Ribbon buttons can render only as a normal, drop-down or split button. Toggle buttons, drop-down lists and gallery-style drop-downs cannot be built, and callers have no simple way to tell whether a button carries items for its drop-down. Ribbon layouts also need a way to let items flow across as many rows as they need.

The button style enum stops at SplitButton, after DropDownButton and the ones before it. Any ribbon control that acts like a toggle, a list picker or a gallery has to pretend to be one of those, and the renderer cannot tell them apart. I extend the enum with Toggle, DropDownList and Gallery. I append them after SplitButton so the existing members keep their positions, which matters if values are stored or compared numerically. The row-layout enum gets a Flow value in the same spirit.

Drop-down styles only make sense when the button has something to show, and the button holds content in two collections, RibbonChunkItems and Items. Rather than have every renderer check both, I add a read-only HasChildren that is true when either collection is non-empty. Renderers and the code that handles the new styles probably still need updating to use these values. A test should check that HasChildren is false for a fresh button and true when either collection gains an item.